Pressing help on a named control that has no Tag of its own, but whose parent does, throws an error instead of showing help. Such controls should fall back to the parent's help keys so that help works for controls inside composite boxes.

Today the handler enters the Tag block when either the active control or its parent has a Tag. Inside, it picks the source by whether `ActiveControl.Name` is non-empty, not by whether that control's Tag is set. A named control with a null Tag therefore calls `ActiveControl.Tag.ToString()` and throws a NullReferenceException before the parent's Tag is consulted. The fix is to require both a non-empty name and a non-null own Tag before using the control's Tag. Otherwise the code drops to the existing parent branch, which then reads the parent's keys, split on '#' into rows as before. I am keeping the name test instead of switching purely on Tag, so unnamed controls still defer to the parent as they do now. I am also updating the comment to match.

The same copy-pasted condition sits in many help handlers across the project, so each one needs the identical guard. A few of them also make the parent check null-tolerant with `Convert.ToString`. In this handler, an unnamed control with its own Tag and a null parent Tag still reaches `Parent.Tag.ToString()`, and that path needs a look. A test should pin down three cases. A named control with a null Tag inside a tagged parent yields the parent's keys. A named, tagged control yields its own keys. An unnamed control uses the parent's keys.